The broadcast tiles (193) and the control tile cannot be built against the press modes assigner control creator. They name delay times and press modes by their own terms, such as Short, MediumShort, Delayed, Momentary, Toggle, Hold and ContinuousWithLatch. They expect a default press and hold delay called DefaultDelayTime. They also build a creator for a switch that has no LED of its own. The creator should accept all of these and map each term onto the existing behaviour.

The creator's delay enum has ShortDelay, MediumDelay (900 ms) and LongDelay (1200 ms). Its press mode enum has SinglePress, PressHold, TripleTap (4) and DoubleTapHold (8). The tile code refers to other names and to a default delay, and nothing here answers to them. Switches without an LED also have no matching constructor. I could rewrite every tile to use the existing names. But the tiles describe the switch in their own terms, and there are many call sites. So I'll add enum members as aliases instead. Short and ShortTime map to ShortDelay, MediumShort and MediumShortTime to MediumDelay, and Delayed to LongDelay. The plain-press terms (Normal, None, Momentary, Toggle, Latching) map to SinglePress. The press-and-hold terms (Hold, ContinuousWithLatch, stShowPressAndHoldIfRequired) map to PressHold. That last name has an odd form, and it's unclear why. I'll keep it exactly as the tile spells it.

Because the aliases share values, Enum.ToString or GetName on a value may return any of its aliases. Anything that shows or parses these names probably needs a look. The same goes for the press mode enum if it is treated as flags.

DefaultDelayTime becomes a constant equal to MediumDelay. The LED-less constructor forwards to the main one with null, as the encoder control does with its (TileLed)null. I still need to confirm that the main constructor and the creator's later use of the LED tolerate null, and that the bare null resolves to a single overload. Tests should pin the alias values, the default delay, and that the new constructor matches an explicit null LED.